The business-layer classes that refer to the Entity Framework types through the short prefix "Model.EF" no longer bind reliably. The scheduler info-field class, the workflow info-field class, the workflow-template info-profile code and the attribute class all use it. Inside these namespaces, "Model" can resolve to a nearer namespace of the same name instead of the RnD entity model, so those references become ambiguous or fail to compile. Every such reference should point clearly at the intended types, RnD.Model.EF and the interfaces' AttributeDTO, wherever it sits in the namespace tree. Runtime behaviour must not change.

The scheduler info-field class names its entity types by the partial prefix Model.EF. This covers the RnDConnection in the session type of its constructor, RndvSchEvIi and RndvSchEvIiDc for the assigned-document helper, and RndvIe, RndvIpIe and RndvObjects in the signature of CreateInfoField. It also covers the GetInfoFieldDefaultValue override and the local variables in AttachDocuments. VB resolves a qualified name like Model.EF.X by walking outward from the current namespace. It takes the first "Model" it finds, so the meaning depends on what other namespaces called Model sit between Scheduler and the root.

That lookup is the root of the problem. Another "Model" is probably reachable from these namespaces, for example one under the business layer next to the interfaces' DTOs. If so, "Model.EF" now binds there and finds no EF child. The attribute class shows both sides of the clash: it wants Model.AttributeDTO from the business-layer interfaces and Model.EF.RndvAu from the entity model in the same method. One short prefix cannot mean both. I should confirm which namespace actually shadows it, but the fix is the same either way.

I could add an Imports alias per file, such as an alias for RnD.Model.EF, or rename the conflicting namespace. Renaming would ripple far beyond these files and touch public types. An alias is shorter, but it adds a new name that readers must look up, and it can itself collide with something later. Qualifying from Global with Global.RnD.Model.EF, and Global.RnD.BusinessLayer.Interfaces.Model for AttributeDTO, is verbose but cannot be captured by any enclosing namespace. It reads the same in every file and keeps the change mechanical. The override signatures must still match the base class InfoFieldBase. Because both names end up as the same types, the Overrides in CreateInfoField and GetInfoFieldDefaultValue should keep lining up.

The edge cases are mostly about completeness. Generic arguments are easy to miss: the Of clauses on AssignedDocument, the GetActiveVersion(Of RndvWt) call in the workflow code and GetSequence(Of RndvAu) in the attribute code. The For Each loop variable type in AttachDocuments also needs qualifying. Members reached through Session.Context, like RndvSchEvIi.FindFast and RndvSchEv.FindFast, need nothing because they are resolved through the context's type. References that already start with RnD., such as RnD.Common.Enums.What, bind from a different root and are probably fine. If "RnD" itself were shadowed they would need the same treatment, so that is worth checking. Comments and logic stay as they are, including the note that a missing row leaves both document lists empty rather than null.

Beyond the scheduler class, the same rewrite is needed in the workflow info-field class, the workflow-template info-profile class and the attribute class. Any other business-layer file that still writes a bare Model.EF or Model.AttributeDTO should get it too. A project-wide search for "Model.EF" and "Model." not preceded by a qualifier is the practical check. Otherwise the build fails on whichever file I miss.

Since this is purely a name-binding change, the main test is that the solution compiles with no ambiguity errors and that no Overrides or Implements clause loses its match. Beyond that, existing tests around creating scheduler and workflow info fields, attaching documents and creating a new attribute should pass unchanged. That would confirm the fully qualified names point at the same entity and DTO types as before.